Enum values such as therapy modes and interaction types show up as raw identifiers like "AutoCPAPwithCFlex" wherever they are displayed. They should show readable, resource-backed text such as "Auto CPAP with C-Flex", parse back to the same value, and fall back to the member name when no text exists.

The sample program now builds an empty ImEncoreVersioned and prints its Version and VersionedType. That says nothing about how enum values look to a user. The real need is that TypeDescriptor.GetConverter on enums like TherapyModes and InteractionTypes gives back a converter that maps each member to its localized resource text and reads that text back. Going through the standard TypeConverter path, and not a custom helper, means property grids, binding and any caller that already asks TypeDescriptor get the readable names without extra code. The sample should use that same path, taking the converter for TherapyModes and printing AutoCPAPwithCFlex next to its converted string. It needs System.ComponentModel and Encore.DataContainers.

The edge case is a member with no resource entry, for example SwithAVAPS. Its name looks odd, but it should come out as its own name and parse from that name. The tests should pin down three things. "Auto CPAP with C-Flex" must round-trip to AutoCPAPwithCFlex. InteractionTypes.VentilatorTherapyDownload2 must show as "Ventilator Therapy Download 2". A member without an entry must round-trip through its name.